The office exception search returns its page of rows together with a count under a different name from the one callers and, probably, the other paged CTMS searches expect. Code that reads the exception total has to special-case it. The total should be exposed under the same name as in the sibling paged searches, so that the verification grid and its callers read it the same way everywhere.

SearchExceptionsAsync builds a no-tracking query over CtmEmptyReceiveExceptions, including Ledger and filtered by branch and not-deleted. It then filters by status and text, counts the matches before paging, and returns a named tuple of Rows and Total. I want the second element called TotalCount instead. I only need to rename it in the signature and in the return expression. The count logic, ordering and row projection into CtmEmptyExceptionRowDto stay as they are.

Tuple element names exist only at compile time, so the runtime value is the same. The rename still reaches every caller that reads the field by name, and those callers need updating. If an interface declares this method, its tuple names must match the implementation or the build fails, so that declaration has to be renamed as well. I still need to find the controller or page model that consumes the result and check whether it copies the count into a response object. That mapping is the only place where a client-visible field name could be affected. I'm keeping the tuple rather than introducing a result DTO, because that would be a larger change with no further benefit. A test should search with more matches than the page size and assert that TotalCount equals the full match count while Rows holds only one page.